Purview status values are compared against bare numbers such as 0, 1 and -1 across the rights-configuration code. That makes the "all items have no rights, so save nothing" check hard to read and easy to get wrong. Status comparisons should use named states that read clearly everywhere.

In this service there are two save paths. Each checks purviewItems.Any(x => x.Status != 0) to decide whether a ResourcePurview row gets written. When every item is 0 nothing is stored, which means "no rights" is represented as having no row at all. The literal 0 stands for "not set", but a reader has to know that by convention. The same magic numbers also appear in the purview computer's merge logic and in the string encoder and decoder. I'm switching all of them to the named states PurviewStatus.NotSet, Allowed and Forbidden. That keeps the vocabulary consistent, rather than leaving a comment next to each literal.

Both conditions here only swap 0 for PurviewStatus.NotSet. If NotSet has the value 0, behaviour does not change. I should confirm the Status property type and PurviewStatus line up. The decoder still checks status < 0, so Forbidden probably needs to compare below zero there. A test should pin down that a list where every item is NotSet stores no row. A list with any Allowed or Forbidden item should still be saved.